On restaurant sales, modifier taxes are sent with the cart's total modifier tax split-up. Every entry says row 1 and item 1, and no entry names the modifier it belongs to. A modifier's tax therefore cannot be matched to the line and modifier that produced it. The restaurant sale should carry one modifier tax entry for each tax of each modifier on each line. Each entry should give the real item id, the modifier id, and the row number of its line, so that every modifier reports its own tax amounts.

Right now `BuildModifierTaxes(CartSegment cart)` goes through `cart.CartModifierTaxSplitUp`, which is a single dictionary from tax to amount for the whole cart. For each pair it emits a `RestaurantSaleModifierTax` with `RowNo = 1`, `ItemId = 1`, the cart id as `ClientUID`, and the amount used as both `Amount` and `GoodsAmount`. It sets no `ModifierId`. So with two lines that each have a modifier, the taxes are merged, and anything that matches by item, modifier and row cannot find them. The sales-order builder has the same defect, and its comment says a modifier's tax is matched by item id, modifier id and row number together.

The data I need is on each product. `NonZeroModifierTaxSplitUp` is a list of dictionaries, one per modifier. It probably runs in the same order as the flattened `SelectedModifierOptions.SelectMany(i => i.Modifiers)`, because that is how `TaxCalculator.GetModifiers` appears to produce it; that is worth confirming. So I will pass `products` into `BuildModifierTaxes` from the sale builder and walk the lines. Each line gets a row number that starts at 1 and goes up once per line, which should match how `BuildProduct` numbers rows; I still need to check that. Inside a line, index `m` of the split-up list picks `modifiers[m]` for the `ModifierId`, and the product's `Id` becomes `ItemId`. I am not rebuilding per-modifier amounts from the cart total, because that cannot be split back apart reliably.

Edge cases. A product with a null split-up is treated as having none and gives no entries. Its row number must still go up, so the lines after it keep their positions. The split-up is indexed against the flattened modifier list, so the two lists must line up. If the split-up ever left out zero-tax modifiers instead of keeping a slot for them, the indices would drift. The name `NonZero` makes me want to check that. The `(int)` casts on `product.Id` and the modifier `Id` assume the ids fit in an int.

The sales-order builder needs the same change: pass `products` and stamp the real row, item and modifier ids. A test should build a restaurant sale with one line, for example a product that has an "Extra milk" modifier priced 11.8 at 18% inclusive. It should check that there is exactly one sale modifier and that its tax comes to 1.8, split 0.9 CGST and 0.9 SGST. That shows the modifier now finds its own tax.